When a user uninstalls and none of the product's drivers remain, the uninstaller's final cleanup deletes every subkey under the shared drivers registry key. That key probably also holds drivers for other printers on the machine, so removing this product can break unrelated printers. The cleanup should instead remove only this product's own stale queue records, which are left behind once its drivers are gone, and leave every other printer's entries alone. The uninstall flow and its logging should otherwise behave as before, and any registry key opened for the cleanup should be closed afterwards.

At the end of StartDriversUninstallation, after the queue loop, a cleanup pass runs. It checks three things: CountRegistrySonKeys(rootDriversKey, HKLM) is greater than zero, GetPrintersDriversInstalled() returns an empty list, and driversKey is not null. When all three hold, it enumerates driversKey.GetSubKeyNames() and calls DeleteKeyTreeRegister on each name under rootDriversKey. For each key it logs success or failure. The comment calls this key DRIVERS_KEY. From how it is used it is probably the spooler's driver area, which means the loop deletes every driver subkey there, including ones this installer never created.

The intent seems to be dropping records this product left behind once none of its drivers remain, but it points at the wrong key. The records that really belong to the product are its queue entries under HKLM, at SOFTWARE\HP\HP Large Format Installer\Products\<Product>\Queues Installed. The product name comes from ConfigManager.ConfigData.Product. So I will build that path and open it with GetKeyRegister. The cleanup will count, enumerate and delete under that key instead of rootDriversKey, and the log messages will name the new path. I am keeping the GetPrintersDriversInstalled().Count == 0 condition, because queue records are only stale once no product driver is left. I also want the comment to say clearly that other printers' queues are not touched.

I considered filtering driversKey's subkeys by driver name so that only this product's drivers would be removed. But that needs a reliable list of this product's driver names, and if that list were wrong it would repeat the damage. The product-scoped key is already namespaced, so deleting everything under it is correct by construction. The spooler's own driver removal is left to the earlier uninstall steps.

Next, the edge cases. The Queues Installed key may not exist, for example on a machine where no queue was ever registered. Then GetKeyRegister probably returns null, and the guard needs a null check on the new key. CountRegistrySonKeys is called on the path before that check, so I need to confirm it tolerates a missing key. driversKey is still needed for the earlier queue loop and is still closed with driversKey.Close(). The new key needs its own close, and it has to be null-conditional so a missing key does not throw at the end of uninstall. The comment should say "keys" rather than "key". I also want to check whether anything else in the project relied on this pass emptying the drivers key.

For tests, the main case is a machine with other vendors' or other HP drivers under rootDriversKey and no product drivers installed. After uninstall, all of those driver subkeys must still exist, and every subkey under the product's Queues Installed key must be gone. A second case is when a product driver is still installed: then nothing under Queues Installed is deleted. A third case is when the Queues Installed key is absent: the uninstall must finish normally without errors, and the cleanup is simply skipped.